LocalityPlant still refers to the localityplant record type under the JupiterUtilities3.PCJupiterXLProd namespace. The generated PCJupiterXLProd types are now reached through DBUtilities. JupiterObj and UpdateRow should use the record type from there so the class builds and matches the other Jupiter classes.

Right now LocalityPlant.JupiterObj declares its return type as JupiterUtilities3.PCJupiterXLProd.localityplant and creates an instance of that type. UpdateRow takes the same type as its parameter. The sibling classes are moving to DBUtilities.PCJupiterXLProd: LocalityBorhole, ProjectPhase, BoreCatchCond, GRWChemAnalysis, BoreDoc and others. Their JupiterObj and UpdateRow signatures, and their Imports, are switching to that namespace. Leaving this class on the old qualifier would break the build, or would mismatch any caller that passes a DBUtilities record into UpdateRow.

The class uses fully qualified names rather than an Imports line. So I only need to swap the namespace prefix in three places: the function return type, the New expression, and the UpdateRow parameter. I could add an Imports line and shorten the names instead, but the qualified form keeps the edit minimal and matches LocalityBorhole. Callers that hold the old type will probably need a look. A compile that passes with no JupiterUtilities3.PCJupiterXLProd reference left in this class is the real check. Nothing in the field mapping changes.